The main form builds the full-quote subscription and the order-book request frames itself and pushes them straight out through the shared connection. The info-comm class should own these one-shot requests, like the existing Top 20 request, so callers stop duplicating protocol framing.

Today send_Index_Subscribtion in the form builds a SubscribtionFrameData, subscribes each code, and subscribes every field id from 0 to 127 cast to EnumQuoteFieldIdCode. It then frames the result with AldaBexFraming.CreateFrame(…, 0) and sends it through Program.AllComm.SendDataIqp. send_quote_subscribtion_Stock reuses that path and then builds a RequestBestQuoteOrderBookFrameData the same way. That is protocol knowledge living in UI code. The comm class already has a private Send used by the Top 20 request, so I will add two public requests beside it. The form then calls them through Program.IqpInfoComm. I still need to check that Send frames and routes exactly as the old inline calls did.

The 128-field loop stays the same. The "up to 20 codes" note stays documentation only; nothing enforces it. An empty array would still send a subscription with no stocks. The stock path guards against null or empty input first, but the index path does not. A test should check that the sent subscription holds the given codes and all 128 field ids, and that the order-book request carries the stock code.